The numeric helpers sit behind unreadable names, tVuE.XVuG with methods like GVKO, cVuv and bVuf. Call sites such as the IsRecentlyHidden and IsRecentlyShown guards are hard to read and review. The helpers should live under a readable namespace and type with descriptive method names, and callers should keep their current behavior.

Right now IsRecentlyHidden and IsRecentlyShown call XVuG.GVKO with a timestamp, DateTime.Now and a guard interval. The name gives no hint that this is a "within N milliseconds" check. The same opaque type backs tolerance comparisons, rounding, clamping, range checks and pixel-to-point conversion in many files. I'm giving it a clear home, NumericExtensions in Utilities.Numerics, and replacing GVKO with IsWithinMilliseconds. The other helpers get names that say what they do: IsZero, IsNear, IsOne, Round, Clamp, IsBetween, Max, Order, IsNaN and PixelsToPoints.

I rename the type rather than wrap it, because a wrapper would leave two names for every helper. In this file I swap the using directive, so the short NumericExtensions reference resolves. Most other files use a fully qualified global:: path, probably to avoid clashing with local names. Every call must keep the same argument order and semantics, including the inclusive flag on IsBetween and the tolerance arguments. The meaning of the hide and show guard intervals must not change either. A test should check that a time just inside the guard interval reports as recent and one clearly outside does not, and that this matches the old behavior.